The update eligibility result for a writable install folder is called "Eligible". That name is misleading, because a non-writable folder can also take an update through an elevated installer. The writable case should carry a name that says what it actually means: the folder is writable and can receive a new package or an installer run.

Right now the eligibility check returns DevelopmentBuild for build output folders and NotWritable when CanWriteTo fails. Otherwise it falls through to UpdateEligibility.Eligible. CanRunInstaller then accepts Eligible or NotWritable. The trouble is that "Eligible" sounds like the only updatable state, but NotWritable is updatable too, through elevation. The enum also now has other distinct cases, AlreadyCurrentLayout and StoreManaged. So the name should describe the condition, not a verdict. WritablePackage says the folder can take a new build placed in it or an installer run.

This is a pure rename, and the logic stays identical. The fall-through return and the CanRunInstaller pattern switch to WritablePackage. Every other reference to Eligible across the project probably needs updating too, including switches in the update UI. Any switch that defaults silently should get a look so that AlreadyCurrentLayout and StoreManaged are handled deliberately. A test should pin down two things. A writable, non-development folder yields WritablePackage. CanRunInstaller is true for WritablePackage and NotWritable and false for DevelopmentBuild.